The cache classes each mark their shared, cached list with a differently named call: locked, cached, has-data, or names that are unclear. Every caller gets that same list object, so the intent should read the same everywhere: the cached list is read-only.

In WorkflowSeqRoleCache, a read made outside a transaction stores the loaded buffer in _list and calls SetLocked(true) on it. A read made inside a transaction neither stores nor flags its result. The other caches do the same job under SetLocked and other names: SetCached, SetHasData, evr and AuOnlyReadCachedLists. I am moving all of them to SetReadOnly. In this class "Locked" is also confusing, because IWorkflowSeqRoleDao has a LockWorkflowSeqRole member that actually deletes a workflow's role links. The call sites in the other caches and the list types themselves still need checking so they match.

I am making the class partial. The interface member then sits in its own small file with a comment explaining that it forwards to DeleteWorkflowSeqRoleByWfSeqId. Renaming the interface member would reach every caller, so I am leaving that for later. A test should check three things. A non-transactional read returns the same read-only list on repeat calls. A transactional read does not replace the cache. Calling LockWorkflowSeqRole through the interface deletes the role links.